Several members of MarkdownLineParser have unreadable underscore-and-x names, so callers cannot tell what they do. The escaping helper, for one, is used when rendering thought text and labels. The calls should use clear names such as Escape, so the markdown code is easier to read and maintain.

In this file, two places build markdown from a thought. One appends the thought's text and the other appends its Label. Both pass the string through a MarkdownLineParser method with an opaque name, with the second argument set to false, before wrapping it in the surrounding fragments. The method clearly escapes markdown, but nobody can tell that from its name. Other files call sibling members whose names are just as unclear. I am giving the escaper the name Escape. The cell-offset splitter becomes GetCellOffsets, the link iterator becomes ForEachLinkTarget, the separator pattern becomes TableSeparatorRegex, and the editor's delete routine becomes DeleteText.

This is a plain rename. Arguments, the false flag, the surrounding Unscramble fragments and the showAttachmentTitle handling all stay exactly as they are, so behaviour should not change. I am not adding a wrapper or alias, because leaving both names would keep the confusion. Every call site has to move in one step, since the old name will no longer compile. The remaining files still need a search for old references. Existing rendering tests should pass unchanged. It is worth confirming that a label containing markdown characters still comes out escaped.